Saving a CustomCamera file starts a background write, but if several saves happen close together, they can interfere. One save may end up writing to another's path, or two may run at once over the same data. Each save should go to the path it was given, one at a time.

Right now the public write method sets the shared field _FilePath to the given path, then starts a background thread that runs the parameterless WriteFile, which probably reads _FilePath. When two calls come close together, the second overwrites _FilePath before the first thread reads it, so both writes can land on the second path. The two threads also run WriteFile at the same time over the shared packs. The fix is a per-instance lock object. Each thread takes the lock, then sets _FilePath to its own captured path, then calls WriteFile inside the lock. That way the field assignment and the write happen together, and writes are serialized.

I keep the thread-based fire-and-forget shape, with IsBackground still true, so callers see no change. Threads that wait on the lock run in no guaranteed order, but each one still writes to its own path. A test should issue two rapid writes to different paths and check that both files exist with the right content.